The app data loader and the feed list parsing trip over ordinary input. A saved category with no name at all, as opposed to an empty one, is not turned into the unknown category. A feed list without an XML declaration, or an entry without a title attribute, fails to merge. On such a failure the caller's data is wiped. Loading should cope with all of these and keep the user's existing feeds.

In LoadAppData, the loop that ensures the unknown category exists tests Categories[i].Name.Length == 0. A null name therefore throws instead of being renamed to UnknownCategory. I'll accept null as well as empty, and keep the first-blank-or-exact-match stop and the case-sensitive comparison. The three list parsers (FetchFeeds and two others) take v_xmldoc.ChildNodes[1] as the list element, which only works when an XML declaration comes first. Without one, index 1 is missing or points at the wrong node. DocumentElement is the right element either way, so I'll use it in all three rather than probing for a declaration. Per entry, Attributes.Count > 0 is used to mean "has a title", so an entry with some other attribute, such as id, reads Attributes["title"] as null and throws. I'll check for the title attribute itself. The catch in FetchFeeds also assigns a new AppData to p_appData, discarding the caller's data. I'll drop that and just log.

Tests should pin these down. Saving a null category and reloading should give News, UnknownCategory, Hobby with ActiveTemplate still 2. Serving a declaration-less list whose entry has only an id should merge it at PersonalFeeds[3], and the existing personal feed should remain the same instance.